The label that shows the chosen output folder on the compression form is named `lbSavaPath`, which is a misspelling of "Save". The typo appears in the field declaration, in the designer setup, in the control's `Name` string, and in the click handler that sets the label's text after the user picks a folder. It makes the code harder to search and read, and it looks careless next to `FileSavePath` and `btnSaveFilePath_Click`. The label should be named correctly everywhere. How it looks and behaves at runtime must not change.

Right now the form has a KryptonLabel field called `lbSavaPath`. The designer code creates it, adds it to `kryptonSplitContainer1.Panel1.Controls`, and sets its properties: location (20, 103), size (6, 2), dark red text for both the LongText and ShortText normal states, TabIndex 10, and empty initial text. Its `Name` property is the string "lbSavaPath". In the form's code, `btnSaveFilePath_Click` stores the folder chosen in `folderBrowserDialog1` in `FileSavePath` and also writes it to `lbSavaPath.Text`. Nothing is broken. The only problem is the spelling, and it stands out because the identifiers around it use "Save" correctly.

I'll rename the field to `lbSavePath` and update every reference in the same pass: the constructor call, the Controls.Add call, the designer comment header, each property assignment, the `Name` string, the private field declaration, and the assignment in the click handler. I could use the IDE's rename refactoring or reopen the form in the designer. The result is the same either way. Editing the designer file directly is fine as long as it stays consistent, because the designer only reads back what is in `InitializeComponent`.

The `Name` string needs some care. Changing it to "lbSavePath" matches the field name, which is what the designer expects. If anything looks controls up by name, for example through `Controls.Find` or `Controls["lbSavaPath"]`, it would quietly stop matching. I don't know of any such code, but I should search the project for the old string before finishing. A `.resx` file or localization resources keyed on the old name would have the same problem. Since the label has no localized text or image, there probably isn't one, but it's worth a quick look. The old identifier might also appear in other forms, in reflection calls, or in settings, so a solution-wide search for "SavaPath" is the final check.

None of the property values change. Location, size, colors, tab index, and initial text all stay exactly as they are, and the label stays in the same position in Panel1's control collection. That keeps the z-order and the layout the same. I'm not adding or removing any behavior. This is purely a rename.

For verification, a successful build already proves that every reference to the field has been renamed, because a missed one would fail to compile. Beyond that, I'll open the form in the designer to confirm it loads without errors and the label is still where it was. Then I'll run the app, click the save-path button, pick a folder, and check that the label shows the selected path in the same red color. If there's any UI test harness, it should check that clicking that button updates both `FileSavePath` and the label's text.